When a SharePoint folder's contents are listed again, the stored file IDs keyed by that folder path still hold results from the earlier listing. Re-listing a folder should reflect its current contents. Stale or duplicated file entries should not carry over.

Both listing paths call sharepoint.GetFoldersAndFiles and then loop over the returned DriveItems. The first path is the one that keeps lstDriveItems so GetFolderFile can seed a child's cache. The second is the one that matches driveItem.Name against FolderCollections[folderPath].Name. Neither clears what lstOfFileIDs already holds for folderPath. The loops probably add file IDs under that key, so a second listing of the same folder either adds to old data or keeps IDs for files that no longer exist. I haven't checked whether the add uses Add or the indexer; that still needs a look.

The simplest fix is to drop the folderPath entry from lstOfFileIDs right after the fresh listing comes back and before the loop refills it. Dictionary.Remove on a missing key just returns false, so a folder's first listing is unaffected. A test should list a folder, change its contents, list it again, and then check that lstOfFileIDs for that path holds only the current files.